The wrapper classes in PdsDotNetCtl (PdsCertGenInfo, PdsSigDict, PdsCertNames, PdsModule, PdsClientXml and others) refer to the native allocator through a per-file alias named Module1. The name says nothing about what it is. A reader checking where a native block is allocated or freed has to scroll to the top of each file to learn that Module1 means PdfDigSigSub.Module. Each allocation and free should name PdfDigSigSub.Module directly, the same way in every wrapper, so the memory handling reads clearly and matches the other native type references. Behaviour must not change.

Each wrapper class follows the same pattern. A constructor allocates a fixed-size raw block through Module1.@new. PdsCertGenInfo, for example, asks for 48 bytes, PdsCertNames for 52, PdsModule for 4 and PdsClientXml for 8. The constructor then runs the native Create on that block inside a try. If Create throws, the catch calls Module1.delete and rethrows. Teardown lives in DestroyNative, FinalizeNative, the disposing branch of Dispose and the start of the copy constructors. Each of these calls the native Destroy, then Module1.delete, then nulls the field. Module1 is only a file-level alias for PdfDigSigSub.Module, declared at the top of each file.

The trouble is readability. Every other native reference in these files is fully qualified: PdfDigSigSub.PdsCertGenInfo*, PdfDigSigSub.PdsSigDict*, and so on. The allocator is the one exception, and it hides behind a name that carries no meaning. Anyone checking that a block from one module is released through the same module has to cross-reference the alias each time. I want the allocator spelled PdfDigSigSub.Module at every call site, and the alias directive removed from each file.

I could instead rename the alias to something descriptive, or add a plain using for PdfDigSigSub. I'm rejecting both. A better alias still leaves one indirection per file, and the rest of the code already writes PdfDigSigSub out in full. Importing the whole PdfDigSigSub namespace is worse. It holds types with the same simple names as the wrappers (PdsCertGenInfo, PdsSigDict, PdsModule, PdsClientXml). Inside namespace PdsDotNetCtl the wrapper would probably still win name lookup, but readers would be left guessing which one an unqualified name means. Full qualification matches the existing style and removes any doubt. That includes any doubt about a bare Module being mistaken for some other type, even though only System is imported here.

This is purely a textual substitution, so there are few edge cases. The allocator still has to be written with the verbatim prefix, PdfDigSigSub.Module.@new, because new is a keyword. Every Module1 use in each file has to be replaced in the same pass as its alias directive is removed. Otherwise the file stops compiling. That covers the allocation, the catch-block delete, and the deletes in DestroyNative, FinalizeNative, Dispose and the copy constructor. The order of operations must stay exactly as it is:
- Destroy before delete.
- The field nulled after the free.
- In PdsModule and PdsClientXml, the field assigned only after Create returns.
- In the copy constructors, the new block allocated before CopyFrom runs.
The sizes passed to @new must also stay as they are.

The same alias appears in the other wrapper files, including ones beyond those I've listed. I need to search the whole project for Module1 and the alias declaration so that none survives. A leftover reference in one file with the directive removed breaks the build. A leftover directive with no uses would just leave the old inconsistency behind. I should also check whether anything outside these wrappers defines or relies on its own Module1 alias.

Since behaviour should be identical, the main check is that the project compiles with no remaining Module1 references. Beyond that, a test should construct each wrapper and dispose it explicitly. It should also construct each wrapper and let finalization run, and for the types that have one, exercise the copy constructor. It should then confirm that properties such as CommonName or filter read back correctly after copying. Disposing the copy should leave the source usable, since each has its own block.